Several static helper classes that the converter leans on everywhere have unreadable names, and so do a few of their methods. One records conversion issues, one holds the user's type and member renames, one counts generic type arguments, and one reads identifiers out of text. Their call sites give no hint of what they do, which makes the conversion code hard to review and risky to change. I want these helpers and their clearer-purpose methods to have descriptive names throughout the codebase. The generated Java and the conversion notes must stay exactly the same.

The `Project` class reaches into a handful of static helpers whose names say nothing. `_g1661._g1683(issue)` queues a conversion note and `_g1661._g1676(output)` writes the queued notes into the output. `_g1400.TypeRenames` and `_g1400.MemberRenames` back `TypeNameMappings` and `MemberNameMappings`. `_g1369._g1378(text)` turns a `<...>` suffix into an arity. `_g1387._g1393(text, index)` pulls the word that ends at a given position, for example the type or event name at the end of a declaration head. I only know what each one does from how it is used. A reader of `StartSkippedBlock` or the `checked`/`unchecked`/`unsafe`/`fixed` switch has to know by heart that `_g1661` means "report an issue."

The cause is simply the naming. The behaviour is fine, so this is a rename and nothing else. I give each class a name that matches its job: `ConversionIssueCollector`, `JavaNameRules`, `GenericArgumentText`, `IdentifierReader`. Where a method's purpose is plain, I rename it as well: `CountTypeArguments`, `ReadWordEndingAt`, `TryRenameType`, `TryRenameDataMember` and `ClearPendingIssues`. The enum and diagnostics helpers get the same treatment, as `ConversionRules` with `AppendEnumValueMembers` and `WarnIfKeywordName`, and `StopwatchDiagnostics`. Members whose exact contract I haven't pinned down yet, like `_g1683`, `_g1676`, `_g1434` and `Copyright_LorriVik_g1396`, keep their current names for now. Guessing at a name that later proves wrong is worse than leaving it for a follow-up.

The code suggests cheaper routes. One is a `using` alias per file. Another is a thin forwarding class with good names that delegates to the old ones. Both leave two names for the same thing, and the opaque name stays what a search turns up. A forwarder also adds a layer that every future reader has to step through. I would rather rename the declarations and every call site together, so only one spelling exists afterwards.

Because the helpers are static and used across the converter, this can't stay inside this file. The struct converter uses the issue collector and the arity counter. `TypeReference.GenericArgCount`, `EventSymbol` and the enum-label check in `TypeSymbol` use the arity counter and the identifier reader, including `IsIdentifier`. `UnsupportedKeywordIssues` reports through the collector. The enum converter touches nearly all of them plus the final-pass logging. Other files probably reference these classes too, so I need a solution-wide search for each old name before I'm done. A missed site is a compile error rather than a silent behaviour change, which makes the rename fairly low-risk.

A few edge cases to watch. `EventSymbol` calls the identifier reader with an index of -1, and whatever that does today it must keep doing, since only the name changes. The arity counter is guarded by `Length > 0` in some callers and not in `Project`, where it only runs after `IndexOf('<')` finds an angle bracket. None of these guards change. The order in `EndEnum` matters, because the closing text is written before per-enum state is reset. I only rename the call there and don't reorder anything.

For tests, I want golden conversions that cover each path that goes through these helpers. That means a record header, partial constructors and methods, `checked`/`unchecked`/`unsafe`/`fixed` blocks, and a second package in one file. It also means static usings of generic types, where arity comes from `<...>`, events, enums with renamed members and attributed members, and top-level statements. The Java output and the set and position of conversion notes should match what the code produces now byte for byte. That pins the change down as a pure rename.